Several comments in the order data-access code refer to order statuses by names that the OrderStatus enum does not use: InPayment, Completed, Canceled and UnPayment. The code itself compares against PartPay, Pay, Refunded and UnPay. Anyone reading these comments next to the code has to guess which enum value each one means, and that is easy to get wrong in the payment, refund, balancing and paging logic. Please make every such comment use the actual enum names so the comments and the code say the same thing. Behaviour should not change.

The code is consistent. Payment sets orderStatus to OrderStatus.Pay when the running real_amount reaches or passes pay_amount, and to OrderStatus.PartPay otherwise. The refund path checks for OrderStatus.PartPay once every payment on the order is Refunded. After the refund, only an order whose status is OrderStatus.Refunded is pushed to the server. The pre-balance query selects Pay and Refunded orders created today, and the paging query filters on orderStatus greater than UnPay. The comments above these spots describe the same rules but use InPayment, Completed, Canceled and UnPayment, which are not the enum members used here. The vocabulary has drifted, and a reader cannot tell whether "Canceled" is a separate state or just Refunded.

The fix is to edit the comments only, not the code. Mapping each stray name to the member it stands for is straightforward from the neighbouring code. InPayment becomes PartPay, Completed becomes Pay, Canceled becomes Refunded because the check right below uses OrderStatus.Refunded, and UnPayment becomes UnPay. I keep the comments' meaning and worked examples, such as 60 then 40 on a 100 order, and pageIndex 2 with pageSize 20. I only swap the names. Renaming the enum to match the comments would touch every comparison and probably the stored integer meanings too, so that would be a much larger and riskier change for no behavioural gain.

A few comments make claims that depend on code elsewhere. One is that UpdateOrder does not send UnPay orders. Another is that the auto-refund loop only applies to orders still PartPay. In the visible loop body the check is only paymentTime plus 15 minutes against DateTime.Now, so the PartPay restriction probably comes from the query that builds orderPays. That still needs a look before I trust the comment. Likewise, I should check which statuses UpdateOrder actually sends before leaving that sentence in place. I also want to search the rest of the project for the old words, because other files may carry the same drift even though only this file is being edited.

No logic changes, so there is nothing new for a test to pin down. If there are tests around these paths, they should keep covering the behaviour the comments describe: PartPay and then Pay on cumulative payments, with overpayment counting as Pay. A partial refund should leave the status alone. Only Refunded orders should be pushed after a refund. Paging should exclude orders at UnPay or below from both the results and totalCount.